The bar-shape sizing code for pyramid and cone bars is hard to read and hard to check. It depends on series and collection members whose names are unclear, such as `method_29`, `aarp`, `aalp`, `aarq`, `aalo` and `aalq`. Nobody can see at a glance which branch handles stacked series or which series set the totals are taken from. These members should have descriptive names everywhere they are used, so the stacking logic reads correctly. Chart output must not change: every bar shape, stacked or percent-stacked, must size exactly as it does now.

The bar-shape routine switches on `jv.BarShapeKind`. For PyramidToPoint, PyramidToMax and ConeToMax it picks between a plain-stacked branch and a percent-stacked branch. The percent-stacked test already reads well as `IsPercentStacked()`, but its sibling is `method_29()`. The series set passed to `SumPositiveAndNegative` and `GetMaxPositiveAndNegative` comes from `ser.aarp()`. The PyramidToPoint stacked path takes its ordered series from `ser_col.aalp()` before calling `Charting6.AxisHelper.GetStackSignCase`, which picks whether the offset is the value axis minimum or maximum. Each branch computes per-value ratios from these. With those names, nothing on the page says that `method_29` means "stacked" or that `aarp` hands back the owning collection.

The cause is naming, not logic. From how the members are used, `method_29` pairs with `IsPercentStacked` as the ordinary stacked test, so it becomes `IsStacked`. `aarp` supplies the collection a series belongs to, so it becomes `GetOwner`. `aalp` returns the underlying ArrayList of a series collection, so it becomes `GetInnerList`. Other callers use `aarq` as the series index, `aalo` to count series of a chart type on an axis group, and `aalq` to fetch series of given types. Those become `GetIndexInCollection`, `CountOfType` and `GetSeriesOfTypes`.

I could add well-named wrappers that forward to the old members and leave call sites alone. That would leave two names for one operation and keep the unclear ones in circulation. A straight rename of the members and every caller keeps one name per operation, and the compiler confirms coverage. Any missed call site fails to build instead of silently keeping the old name. I am keeping the scope to these members. `value.abav()`, `method_30`, `vmethod_0` and `aaos` stay as they are for now, because I am not yet confident about their meaning.

Callers outside this file need the same rename. The bar layout code uses `aalo` for cluster counts on the primary and secondary groups and `aarq` for series indexes. The series-order code checks the first primary and secondary bar series for stacked or percent-stacked. The axis helper walks `aalp()` lists for legend entries and min/max. The stacked-series builder uses `aalq` and `aalp`. Comments there that still mention `method_29` by name probably need a look so they don't point at a member that no longer exists. The remaining unshown callers also need checking.

The edge cases are the ones the logic already has, and none of them should move. If `value.YValue` is 0, the routine falls back to `default_per_value2`. The stacked loop in the axis helper stops at the first series that is not stacked. ConeToPoint treats stacked and percent-stacked the same way, while the Max variants split them: the stacked branch measures against the largest sum over all indices, and the percent-stacked branch uses the per-index sums. A rename must keep every `||` and `else if` exactly where it is, so I will only touch identifiers.

A test should pin behaviour, not names. It should render stacked, percent-stacked and clustered charts with pyramid and cone bars, including negative values and zero values, on both axis groups. It should then check that bar extents, cluster counts, series order and legend entries match the current output. A build of the whole solution is the main check that no call site was missed.